The alchemist place (place_special_002) has an alchemy window, but the place has no entry into it, so a player standing at the alchemist cannot turn potions into anything. When charged, the place should let the player choose potions and receive the place's rate of their worth in return. The charge is then used up, and the trade is saved. When not charged, it should refuse with a "no charge" alert.

Today the alchemist prefab only shows its timer and its rate (stored as a fraction, so 0.25 shows as 25%), plus a help entry. The ui_win_alchemy window already takes a spend callback and a reward preview callback. Nothing at the place opens it, so the feature has no way in. I'll add a public entry that first checks myPlace.charge_isReady and, if it is not set, raises "alert_no_charge". Otherwise it finds the window among ui.ins.window's children, inactive ones included, and opens it with a brew callback and a reward callback. The window keeps owning the slider cap, the warning and the confirmation. I don't want to repeat any of that here.

The reward is num × one potion's worth × data.ins.setting.place_special_002_rate, in that worth's currency. I'll keep the potion's price as a serialized CurNumPair on the prefab and not hard-code a currency. The brew computes the same reward, so the preview and the payout can't drift apart. It spends the potions, adds the reward at pos_effect with the effect, alerts "alert_currency_get", uses the charge, saves and refreshes the UI. The test should pin down several things. The slider cap follows owned potions up to 50. Twenty potions pay 20 gems at a 10% rate and 10 gems each. Potions drop from 99 to 79. The charge is spent, and a second Run only alerts. The gems survive a restart. The potion worth still needs to be set in the scene setup.